The "GenerateGraph" button on the StateMachine inspector does nothing: the method body is empty. I want pressing it to produce a Graphviz (DOT) description of the machine. It should show each state, with its comment if it has one, which state is the start, which states are end states, and every transition labelled by its method, comment and category. That lets us visualise and review state flows without tracing code by hand.

Right now GenerateGraph is an Odin button with an empty body. The metadata I need already exists as attributes. A state class may carry a State attribute with comment, start and end fields. Its methods may carry one or more Transition attributes, each with nextState, comment and category. So I can build the graph purely by reflection over stateList, and I need to bring in System.Reflection for GetCustomAttribute and GetCustomAttributes. I log the DOT text with Debug.Log instead of writing a file. That keeps it simple and easy to copy into a renderer.

Edge cases: a state type without the attribute falls back to a default State instance. That probably means it gets no start or end marking, depending on what State's defaults are. An empty comment leaves the label as just the type name. When building a transition label I drop empty or null parts, so there are no stray separators. Node ids use type.Name, which assumes state class names are unique and valid DOT identifiers. If more than one state is marked start, the __start node line repeats, which DOT tolerates. A check should confirm that a known machine yields the expected nodes, the doublecircle shape on end states, and the labelled edges.